Several UI integration tests for the messaging and profile screens assert details beyond what each test is meant to cover. The thread list test checks the exact welcome message stub. The compose test checks that the suggestion container starts hidden, the message body that was sent, and the window title. The logo editor test rebuilds the expected image string through a verbose, index-by-index split. These extra checks make the tests brittle and hard to read. Each test should assert only the behaviour it exists to verify, and the expected logo value should be easy to read at a glance.

In the thread listing test I open the messages window as "user" and check the readAs field. I then keep a screen dump in a local and assert two lines: Carla in a participant list and a message stub reading "Welcome to the front, commander!". The stub text depends on seeded data rather than on the listing logic, so I keep only the participant assertion and pass Game.Screen() inline. The ignore/unignore checks on the Admin and Carla threads stay as they are.

The compose test asserts that choiceContainer is inactive before suggestions are requested. That is an initial-layout detail, not part of the recipient-suggestion flow, so I drop it. The checks that matter remain: the excluded list sent with getSuggestions, the suggested RecipientItem, the submit button becoming interactable, and the recipients payload of sendMessage. After sending, I also assert the message field and the "Messages" window title. The final check, that a thread item's messageStub shows "Hello there", already shows that the message went out and that we landed back on the thread list, so those two assertions are redundant and I remove them. The finally block that deletes recipient items is unchanged.

For the logo test, the current code splits image into layers, parses the first part twice, and joins the parts back with dots. I parse the background once into bg. The expected value becomes either bg - 1 or Logo.limits["user"]["background"] when bg is not greater than 1, followed by image.Substring(image.IndexOf('.')). That suffix keeps every remaining layer as-is, not only the second and third. It matches the old result for the usual three-part value and is more tolerant if more layers appear. If image has no dot at all, both forms fail: the old one on the index, the new one because IndexOf returns -1 and Substring throws. A malformed fixture still fails loudly.

The wrap-around case is the edge the test must pin down. ShowPrev from background 1 has to go to the configured maximum, and any other value has to decrement by one. The ShowNext half that follows probably deserves the same tidy-up, which still needs a look. Other test files may also carry similar incidental assertions worth reviewing.